The category window has no end-to-end test. Nothing checks that a user can add a category by name, or that a second category with the same name is refused with the French message "Une categorie de ce nom existe deja." Nothing checks either that only one category ends up in the saved sequence. A regression in this flow would go unnoticed.

The test class drives the editor with a script that the Run helper executes. Helpers such as NewData, NewProject, NewSequence, DialogField, Dialog and Chutier already cover setting up a project and a sequence, typing into the dialog and finding the saved .seq file. Existing tests use that pattern for clips and targets, but none of them touches categories. So I'm adding a scenario. It opens the category window from Canvas/ToolbarTop/Button_Categorie, clicks the add item's Button_Add, types "Fire" and confirms with Button_OK. It then dumps the category list layout, clicks the add button again (the add item is probably re-created, hence the "#2" suffix), and tries "Fire" once more. After that it dumps Canvas/DialogBox, saves with LeftControl+S and quits.

The assertions split the output on "--- end of dump". The first dump must contain the "Fire" text item. The second must show the duplicate-name error text. The saved file must match a CATEGORIES element with Count="1" followed by a CATEGORIE whose mLabel is "Fire". Checking the serialized file, not just the UI, is what pins down that the refusal really prevents a second entry. I also assert that no "[Exception]" appears. The long list path and the "#2" index are fragile. They still need a look against the actual hierarchy if the test fails for reasons unrelated to the behavior.